The data download never brings down the barcode scale setup, meaning the scale types and the scale interface configuration. A POS that has just downloaded its data therefore has no scale interface rows and cannot use its scale. Both tables should come down on every download, together with the other store data.

The download form keeps a static storeTables array of table name and caption pairs. These are the store's own tables, fetched on every download whatever the user picks in the data list, and the server table name equals the local one. Right now it holds PosConfigInfo, Stock, BType and PosComSysdata. The electronic scale tables sit neither there nor, probably, in the selectable list, so they never reach the POS. The simplest fix is to add ElectronicScaleType and ElectronicScaleInterfaceConfig to storeTables, each with its Chinese caption. The type table comes before the interface config, which probably refers to it. I also update the summary comment to say the array now carries the scale interface as well.

I still need to check that both tables exist in the local schema with matching columns, and that the sync helper can copy them with no special where-fields. The download test should assert that ElectronicScaleInterfaceConfig has rows after a download.